Several game test classes each build their own drag tool by hand: a UGUIDrag with a drag target and a trigger point, plus a CollisionTriggerTool wired to hover callbacks and target colliders. The copies have drifted apart and must be kept in step separately. Every scene test should build this fixture the same way from one shared place.

In the classroom tests, the helper builds each toolbar tool inline. It adds a UGUIDrag to the tool's transform, gives it a "DragTarget" RectTransform with a "Trigger" node inside, and hides an "Icon" under the drag target. It then adds a CollisionTriggerTool, sets its drager, and fills in the target colliders and hover listener. PartySpaTest has near-identical Drager and Tool helpers, and MakeCakeTests has its own Tool that names the drag target "Drag" instead of "DragTarget". So the same fixture lives in three places with small differences.

I'm putting Drager(Transform) and Tool(Transform, hover, targets) on GameTest, which all three classes derive from, and taking IEnumerable<Collider2D> so params arrays and lists both work. The classroom helper keeps the one thing only it needs, the hidden Icon under tool.drager.dragTarget, and adds it after calling Tool. Tool adds the trigger component before the drager, which reverses the old order, so it's worth checking that nothing relies on the component order. MakeCakeTests then uses the shared helper. Its drag target is now named "DragTarget", and any lookup by the old "Drag" name needs a look. The existing scene tests should still pass unchanged.